The Baseline EV Data import matches spreadsheet rows to the wrong tasks. Column 1 of the file holds task Unique IDs, but a task is found by a different key, so values can be written to the wrong task, or rows can be flagged as missing when the task exists. Also, when a run has both missing Unique IDs and other field errors, the user is never told that some Unique IDs were not found; only the general issues message appears. Rows must be matched strictly by Unique ID, and both problems must be reported whenever they occur.

The import loop reads the key from column 1 of each row and passes it to the default indexer, `Me.ThisProject.Tasks(...)`. On the Project Tasks collection that indexer probably resolves by position or ID, not by Unique ID. The error text and the highlighting both say the column holds Unique IDs. In any project where IDs and Unique IDs have drifted apart, which is most edited schedules, rows land on the wrong task. A lookup that throws is swallowed by the empty Catch, leaving `objRecord` as Nothing so the whole row is marked. That design is fine. The key is the problem. The fix is `Tasks.UniqueID(...)`, the same lookup the status import uses, so both importers agree on what the column means.

After the loop, the warning about missing Unique IDs is guarded by `bTaskError And Not bErrors`. That hides it whenever any other cell failed. The user then sees only the generic "Issues were encountered" message and cannot tell that whole rows were skipped because their Unique ID is not in the project. I'm dropping the `Not bErrors` part so the Unique ID warning shows on its own. When both flags are set, the user gets two dialogs in sequence: the Unique ID error first, then the issues message, which leaves the workbook open for review. That is more clicks, but neither message covers the other. I'd rather not merge them into one combined message, because the bErrors branch also drives the `bDisplayAlerts` handling that keeps the workbook open.

Every bare `Message.GetUserFile` and `Message.ShowMessage` call gets qualified as `Core.Message`. The bare name probably no longer resolves reliably to the Core helper inside `MVVM.Model`, which is picking up new types. The settings view model is getting the same treatment, so I'll apply it across all the calls here rather than leave some unqualified. I still need to search the project for any other unqualified `Message.` uses.

For edge cases, the cell `Value` arrives as a Variant, probably a Double. `UniqueID` expects an integer, so late binding has to coerce it. A blank or text cell will probably throw and fall into the swallowed Catch, which marks the row. That is the intended behaviour. I should also check that `objRecord` is reset to Nothing before each lookup. Otherwise a failed lookup could leave the previous row's task in place and write to it. Unique ID 0, the project summary, could in principle be matched if a cell contains 0. That also needs a look.

A test should use a project whose task IDs and Unique IDs differ, and confirm each row updates the task with the matching Unique ID. It should include a row with a nonexistent Unique ID and confirm that row is highlighted and the Unique ID warning appears. A third case is a file that has both a bad Unique ID and a bad field value, where both messages must appear.